The game chat page no longer builds cleanly against the current logger and message types. Across the view pages the log level is written three different ways: `LogLevel.DEBUG`, `FileLogger.Level.INFO` and `(int)FileLogger.LogLevel.INFO`. The `extra1` field on `Page_Connection.MsgInfo` also can no longer be read straight into an `int`. The page should compile again and keep logging every step and device field at the same debug level as before. The remote device count and the active group id should still come from `extra1`. Without this the tool cannot be built or shipped.

This page logs every step through `gLogger.log`, passing `LogLevel.DEBUG` as the level. That covers entering and leaving GAME_CHAT_UI, each radio selection, and the scan, connect, select, active, disconnect and status buttons. It also covers each field of every remote device in `UpdateRemoteDeviceList`. Sibling pages do the same job with different spellings. The stress DFU page uses `FileLogger.Level.INFO`, the DFU page casts `FileLogger.LogLevel.INFO` and `FileLogger.LogLevel.ERROR` to int, and the exception dump page uses `LogLevel.DEBUG`. Three names for one idea suggests the logger's level type was reworked and the pages were never brought in line. Those references probably no longer resolve to the same thing, and the simplest common form the logger accepts is a plain integer level.

I am settling on the mapping the other pages are moving to: 0 for error, 1 for info, 2 for debug. The DFU page's error paths become 0 and its info calls become 1. The stress DFU page's info calls become 1, and the exception dump page's debug calls become 2. Every call on this page was DEBUG, so each one becomes 2. The message text stays exactly as it is. Only the first argument changes, so log output should read the same, and filtering by level still needs a check against the log4net config. `printlog = gLogger.log` on the stress page is a delegate assignment. I still need to confirm that `log` still matches that delegate's signature.

I considered reintroducing a single shared enum and pointing every page at it. That would read better than bare numbers. However, the other pages are being moved to integers in the same sweep, and this page should match them rather than start a fourth convention. The stress and DFU pages also gain a `using DalvaTro.Elements`, probably for some type that now lives there. This page only needs the literal, so I am not adding an import here unless the compiler asks for one.

The second problem is `info.extra1`. `UpdateRemoteDeviceList` reads it as the device count, stores it on `root.remote_dev_count` and loops from 0 to total-1. `UpdateAudioActiveDevice` reads it as the group id to mark active. Both assign it straight to an `int`, which no longer compiles. That implies the field's type has changed to something wider or unsigned. I am adding an explicit `(int)` cast in both places rather than changing the local variables. `remote_dev_count` and the `group_id` comparisons are ints, so keeping the locals as int avoids changes spreading outward.

The cast has edge cases worth noting. If `extra1` is wider than 32 bits, the cast silently truncates it. If it is unsigned and very large, the cast can wrap negative. A negative count simply makes the `for` loop run zero times, which is harmless. A wrapped group id would match no device, so the active list would stay as it was. Real counts and group ids are small, so neither case should occur in practice. I am not adding range checks beyond what the code already does.

Nothing else on this page changes. `Thread.Sleep(1500)` in `GetRemoteDeviceList` still blocks the UI thread, and `device_map[key]` can still throw `KeyNotFoundException` on an absent key. I am leaving both alone. To test, the build must succeed first. Then switching to the game chat page, running a scan, connecting, and querying the device list should produce the same debug lines as before. The device list should show the number of entries reported in `extra1`, and an audio-active report should highlight the device whose group matches.